Task counter rows in the CSV export sometimes merge when they should not. Event 1 with param 23 and event 12 with param 3 produce the same key. Rows whose params differ only in which slot holds a value also collide. Each distinct event-and-params combination needs its own key so the counts stay correct.

Right now GetKey appends EventId and then the first ParamCount entries of Param, with nothing between them. Two things go wrong. First, the digits run together, so "1" followed by "23" and "12" followed by "3" both give "123". The existing doc comment already admits this. Second, ParamCount is counted from the front. When zeros sit between values, the later slots probably never get appended, and the key loses which slot a value was in. Either way, distinct rows collapse into one counter.

I'll write a separator before every param and loop over the full Param.Length instead of ParamCount. Every slot then contributes its position, and "1_23…" can't equal "12_3…". Trusting ParamCount and only adding separators would still drop trailing slots, so it's the wrong fix. All keys change format, so anything that parses keys or compares them to stored values still needs a look.

Tests should check three things: the 1/23 vs 12/3 pair gives different keys, two param arrays differing only in a slot after a zero give different keys, and identical inputs still give equal keys.